Two parts of user administration lose work. On the user list, I can edit cells in place or mark rows for deletion, but these changes are not stored. After the next search, the old values and rows are still there. On a user's edit page, adding an authority row should let me pick from the full list of roles, so that any role can be granted. I want both to work and to stay working.

In BaseUserTableControl, the click handlers for UserAddButton, UserDeleteButton and UserSearchButton are wired up, but nothing handles a save on the list. A delete on these grids only marks the selected rows, and cell edits live in the posted form, so none of it reaches the database. I'll add a UserSave button property, found with FindControlRecursively like its siblings, and a UserSaveButton_Click handler. The handler follows the usual pattern: start a transaction, call SaveData unless IsPageRefresh, commit, and roll back and flag ErrorOnPage on failure. Reusing that pattern keeps the transaction and refresh behaviour the same as the other save buttons. The page markup probably needs the button as well, and I still need to check that.

For roles, I still need to trace why the RoleID1 dropdown in the authority grid might not offer every role.

The tests should pin down real behaviour. For roles: click AuthorityAddButton1 and check that the RoleID1 select contains value 80. Then save with 80 and reload the edit page to see it selected. A Singleline regex keeps the check inside that one select. For the list: change the Email cell through FullName, save, search, and read the new value back. Then select the row, delete, save, search again, and assert that no address for that name remains. This covers the case where a delete only counts once it is saved.